Holding the hoe does nothing useful right now. Tapping grass land or dirt while holding it should turn that block into farm land, so the player can sow the wheat seeds that tall grass drops. Only the hoe should plough, and only when the block above the target is open air. In the tutorial, ploughing is a step the player must complete, so the tutorial needs to learn when ploughing has happened.

Right now HoldToolWeaponState only stores the item's tool property and hands it out through GetToolProperty, which BlockRemover reads for digging speed. There is no tap handling, so a hoe acts like any other tool. The hoe is the tool whose toolType is ToolType.Reversed, and I key on that rather than on a particular item id. That way any Reversed tool ploughs, and other tools still fall through with no effect.

In OnInputClick, after checking for a Reversed tool, I play the hand hit animation through handHolder.OnHit. I then cast a ray from the touch point with PhysicsHelper.RayCast over rayCastDistance and require that it hits a block, not an entity. The hit AABB position plus world.centerAxis gives the map coordinate. I accept only GrassLand or Dirt, and the block above has to exist in the map and be Air. That check stops ploughing under another block and keeps the code from reading past the loaded column or the map top. On success I set the block to FarmLand, flag its chunk's isBlockDirty so the mesh is rebuilt, and call MarkBlockUpdate so the ticking logic picks the block up.

For the tutorial I set TutorialManager.IsPloughed when world.isTutorial is true, matching how the taming, wheat and block placement hooks report progress elsewhere. A test should cover the cases where the tile must stay unchanged: a non-hoe tool, a stone target, grass land covered by a block, and a ray that hits an entity. It should also check that a valid tap yields FarmLand and, in the tutorial, sets the flag.